When a customer is created without a contract end date, the create-customer dialogs fall back to 31 December 2016. That date is already in the past, so such contracts come out expired. The default end date should instead lie far in the future, while the blocked-date default stays at end of 2016.

Today, when c1.contractEndDate is null, CreateCustomer passes a fixed DateTime of 2016-12-31 as the contract end into CreateCustomer1. The code notes that .Net does not support "-1" dates such as DateTime.MaxValue, so a hard-coded far date is the sentinel. Because 2016 is now behind us, any customer created without an end date is probably treated as expired right away. The fix that fits this pattern is to move the sentinel to 2049-12-31 rather than switch to MaxValue. The blocked-date default keeps its end-of-2016 value, so the comment that groups "end and blocked dates" together has to be split to describe each default separately.

The same end-of-2016 literal for the end date is also used in the version 3 and 4 create paths. Those need the identical change, and their comments need updating too, or the versions will disagree. A test should check that a customer with no end date gets 2049-12-31, that an explicit end date is passed through unchanged, and that the blocked-date default is still 2016-12-31.